In the switch that turns a TOC_TYPE into its string name, the CATEGORY, FREQUENCY and ALPHABETIC cases have their return statements indented less than the other cases. This makes the table harder to scan. The return columns should line up with the rest, and the values they return must not change.

The switch maps each TOC_TYPE to a string. GRAMMAR, VOCABULARY, MOVIES and the default case all put their return at one shared column. The three ordering cases use fewer spaces before the return, so their values sit to the left of the rest. That is the whole problem. Nothing is wrong in behaviour: "category-order", "frequency-order" and "alphabetic-order" already come back for the right cases, and anything not listed still falls to "regular". I only add spaces before those three returns so they match the column the other cases use.

ALPHABETIC and the default case use a verbatim @ string while the other cases use plain strings. That is odd, but it returns the same text either way. I leave it alone so this stays purely about whitespace and changes no strings or logic. No test needs to change. The existing mapping tests, if there are any, should still pass without edits.